We have no end-to-end test showing that Renewal Mode works in a new project. When a project is started with Renewal Mode ticked in the file properties dialog, and the data's VRF heat pump R32 has a renewal piping table, Automatic Piping should size the main pipe from that table and not the standard one. The main pipe's size label should let the user enter a pipe diameter from its context menu. The entered diameter should show on the label and produce the matching renewal entry in the error list. Without a test, a regression here would slip through.

The project tests already drive the program through dialogs, ribbon buttons and toolbox drops. There is a neighbouring test that checks the active system's ambient flag after Project Properties, so the harness can reach dialogs and the active system. No test covers Renewal Mode from start to finish. The pieces each have to hold up: the `_renewalModeCheckBox` in the file properties dialog has to be visible for this data, the auto-tube sizing has to consult the renewal table, and the label's context menu has to offer `_editPipeDiameter`. Some of those may need wiring in other files. I'll have to check whether each one already behaves this way.

I'll write one scenario test and not several unit tests. The behaviour I care about is the whole chain from the dialog to sizing to the label to the error list, and the unit-level pieces don't show that they connect. The test ticks the checkbox in `OkOnFileProperty` and records whether it was visible, so a hidden checkbox fails the test clearly. It then drops one outdoor unit and two indoor units, accepts the piping pattern dialog, and clicks `_autoTubeRibbonButton`. I find the main tube's label as the `SdoTextShape` whose `Comment` tag's owner is `system.MainTube`. I wrap that lookup in a function because the label may be rebuilt after an edit.

The test should pin down four things. First, the label reads "12.7 / 25.4" after sizing. At 8 HP the renewal table gives gas 25.4 where the standard table gives 22.2, so this number tells the two tables apart. Second, the right-click menu on the label contains `_editPipeDiameter`. Third, typing 15.9 into the inline `NumericUpDown` and pressing Enter changes the label to "15.9 / 25.4", which also shows the gas size is left alone. Fourth, the system's `ErrorLists` holds an entry of type `PipeDiameterForRenewal` whose related object is the main tube. The `.Single()` on the editor also checks that exactly one inline editor opens.